Two particle bugs need fixing.

First, homing particles ignore their generator's random angle. Every particle from a homing generator leaves on the same heading, and that heading is not even aimed at the target. They should fan out evenly around the direction of the target, within the generator's spread. A recursive child that inherits the angle should start along its parent's heading.

Second, generator 0 never fires when it is configured as an intermediate sub-generator, although any other index works.

Both bugs should be pinned by tests so they stay fixed.

In the particle initialisation, the homing branch takes Atan2 toward the target, with Y negated. That result is in radians. The code then applies `% 360` to it, which is a degree operation, and subtracts `MathHelper.ToRadians(m_genRndAngle / 2)`. It never adds `l_valRad`, the random draw computed just above. The outcome is that every particle gets the same heading, offset from the target by half the spread rather than spread across it. Dropping the random term is the root cause, since the `% 360` on a radian value within Atan2's range changes nothing, and it is what makes all the headings identical. I want the whole calculation done in degrees. The code will take the Atan2 heading in degrees, subtract half of `m_genRndAngle`, add `l_valRad`, wrap with `% 360`, and convert to radians only once, right before the cos and sin.

The sub-generator bug is a sentinel check. The code copies `m_genRecInterNb` into `m_boulRecInterNbCur` only when `m_genRecInterIdx > 0`. The "none" value is -1, so index 0 is a valid generator that gets wrongly skipped. Changing the check to `>= 0` matches the sentinel. I should probably also check any other place that compares these recursion indices against 0 rather than -1.

For the homing test, I will put the generator at (640, 500) with a target at (640, 100). That makes the expected heading straight up, at 90 degrees. With a spread of 90 and eight particles, every heading computed back from the velocity vector should fall between about 45 and 135. I will allow a degree of slack for float error. The test also requires the headings to differ by more than a degree, which catches the case where every particle gets the same heading. The test chains COMMENT_GREAT as a start child with only `MSK_RECURS.ANGLE` in the mask, and checks that the live child's heading also falls in that band.

For the index-0 case, I will extend the existing recursion test. It will point COMMENT_GREAT's intermediate sub-generator at generator 0, start COMMENT_GREAT, run a few frames, and assert that generator 0 has a live particle. The generator table is shared static state, so the test must restore the index to -1, the reference to null and the count to 0 in a `finally`. Otherwise other tests could inherit the wiring. The test also stops all particles first, so that leftovers from earlier steps cannot produce a false pass.